The superadmin login, the clinic admin page and the profile form each build their own copy of the labelled input field and the red error alert. The copies are nearly identical and already drift, for example in which attributes the input gets. I want one shared way to render them so the three screens stay consistent and future fixes land everywhere at once. The rendered markup must stay the same.

Today SuperAdmin has a private Field that opens a label with class "field", a span holding the label text, and an input with type, value and an oninput binder created against this. It also has an inline block that renders a p with "alert bad" and role "alert" when _error is set. Admin and ProfileForm carry near-duplicates. The only difference is that ProfileForm sets placeholder instead of type, and its attributes sit at different sequence offsets. I'll move both pieces into a static internal helper. Field takes the receiver component explicitly so CreateBinder still targets the calling component and re-renders it. Type and placeholder become optional and are emitted only when non-null. That covers every caller without a union of attributes leaking into the others.

I keep each component's private Field as a thin forwarder, so the call sites don't change. The helper now uses seq through seq + 8 instead of seq + 7. SuperAdmin's fields start at 8 and 18, so 8 to 16 fits under 18. That still needs checking in the other callers. The Error helper uses seq through seq + 3, and in SuperAdmin that fits below the button at 32. A test should render each form and check that the markup matches: type is present only where it was given, placeholder is present only for the profile form, and the alert appears only when _error is non-null.